The coordinate-parsing helper in the ZenterixMotelsV2 script repeats the fully qualified culture name three times on one line, so the line is long and hard to read. Tidy it up so it reads cleanly while parsing coordinates exactly as it does now.

The helper splits a "Key=x,y,z" line on '=' and then on ',', and builds a Vector3 from three float.Parse calls. Each call passes System.Globalization.CultureInfo.InvariantCulture spelled out in full, which makes the return statement very wide. The behaviour is right: invariant culture keeps the decimal point independent of the player's locale. Only the readability is poor.

I'll add a using directive for System.Globalization with the other System imports and shorten each reference to CultureInfo.InvariantCulture. I'm not pulling the culture into a local or adding a parse helper, because a single import is the smallest change that fixes the noise. Parsing stays identical, including throwing when there are fewer than three parts or a number is bad, as the comment says. I still need to check that the new import doesn't clash with any name already in use in the file. A test should confirm that a value like "1.5,2.25,-3" parses the same under a comma-decimal culture.